Several job tests each wait for an enemy or bonus to appear with their own hand-written polling loop. The loops differ in step size and total time, so "how long do we wait for something to spawn" is inconsistent and repeated. Tests should share one way of running the game until a matching object exists, with a common time limit. Separately, the UFO animator check loops over every UFO and passes without checking anything when none exist. It should fail in that case, so it can't silently test nothing.

In Job08 the test loops up to 30 times, running "wait 1" and then looking for an Enemy near the centre above the horizon. In Job09 it loops up to 40 times with "wait 0.5" and takes the first Bonus. So one test waits at most 30 seconds in one-second steps and the other at most 20 seconds in half-second steps. Both also wait before their first look, so a thing already present costs a wait. The shape is the same each time. I'm pulling it into a generic Play.WaitFor<T> with an optional predicate. It checks Play.All<T>() first, then runs "wait 0.5", for up to 60 rounds. That gives roughly half a minute in finer steps. Both call sites become a single line, and the Enemy filter passes straight through as the predicate. Play needs System for Func, and an Object alias to keep UnityEngine.Object unambiguous.

An edge case is that nothing ever shows up. The helper then returns default, which is null for these component types. The test fails at the next use, preview measuring or bonus.weapon, rather than with a clear message. That matches how the old loops behaved, so I'm keeping it for now. A per-call timeout parameter is possible, but no caller needs a different limit yet.

For the slider test, the foreach over Play.All<EnemyUfo>() asserts the OverWater/OverLand animator state per UFO. With no UFOs spawned by then, the test passes while checking nothing. Adding Assert.NotEmpty before the loop pins down that at least one UFO exists, so the animator check really runs. The new rule tests probably lean on the same Play helpers, so the helper should stay general.